The treasure hunt creation window waits for the reward model to load by handing the work off to a separate global object's coroutine runner. The model load should be driven by this window's own coroutine, so the reward preview loading isn't tied to that external object.

Right now the coroutine that prepares the reward preview shows the start and other reward loading icons, then yields on SYBEVAN.instance.StartCoroutine wrapping SharedUtils.GetModel, and hides the icons afterward. That means the model load runs on whatever object SYBEVAN is, not on this window. The window's own coroutine still waits for it, but the loading work itself belongs to an unrelated MonoBehaviour. If the window is closed or disabled, the load keeps going on that object and may still touch the game object and icon passed in. It also depends on SYBEVAN.instance existing and being active.

Unity lets a coroutine yield an IEnumerator directly and runs it as a nested coroutine on the same owner. So I'll yield SharedUtils.GetModel with the same arguments and drop the wrapper. The loading icons still turn on before the load and off after it. I should check that GetModel returns an IEnumerator and doesn't need a particular host. A useful test: the icons clear once the model is in place, and closing the window mid-load stops the load.